When a SET statement is converted from the Omni tree to the T-SQL tree, only its kind, variable and variable expression are carried over. Everything else is lost: isolation level, deadlock priority, date format, row count, IDENTITY_INSERT table, on/off option lists and similar fields. The conversion back to Omni therefore yields an incomplete statement. The T-SQL side should keep every field so the round trip preserves the whole SET statement.

Today the Omni-to-T-SQL SET conversion fills only the kind, the variable and its expression. By the existing comment, the variable goes into LanguageLiteral and the expression into AnsiNullsOption, which is where ToOmniSetOption reads them back from. ToOmniSetOption already reads other fields back from other T-SQL members, for example IdentityInsertTable from Body. Because this direction never fills those members, a round trip drops every other field. The fix is to write each Omni field into the exact member ToOmniSetOption reads from, however unrelated the name looks. I need to check that mapping member by member against the reverse method.

The SET enums (deadlock priority, isolation level, date format and the on/off item type) number their members differently in the two trees, so casting is wrong. I map them by name with Enum.Parse instead of writing a switch for each. That throws on any unmatched name, which fits the rule of throwing on unmapped values, and I extend the header comment to say so. The on/off item list needs a small helper that turns each Omni SetOnOffItem into a SetOnOffOption, parsing the type by name. Null OnOffItems and MutatorMethodParameters should count as empty lists. A test should run a SET statement with several of these fields through the round trip and check that every field survives, including enum values whose positions differ between the trees.